Recording from the joystick controller keeps two separate global holders in play. The capture process is kept in one of them, MyGlobals1. The writer that later pause and stop commands go to is kept in MyGlobals. Having one recording session's state spread across two classes is confusing and easy to get out of step. All recording state, including the capture process, should be reachable from the single shared MyGlobals holder. That way the controller and PacketCreator refer to one place for starting, pausing and stopping the capture tool.

When recording starts, the controller fills in StartInfo on MyGlobals1.myProcess. It points FileName at CamCapture\CamCommandLine.exe under the startup path and sets the working directory to the Radius Screen Capture folder on the user's desktop. The arguments carry the codec from DirectPTZView.codecSelect with quotes stripped, plus a time-stamped AVI output name. Standard input is redirected and no window is shown. The process is then started and its StandardInput is stored in MyGlobals.myStreamWriter. So the process lives in one class and its input writer in another. The comment on MyGlobals already describes it as holding the capture tool's standard input, which makes it the natural home for the process too.

I'll make MyGlobals a static partial class and put myProcess, initialised to a new Process, in a second partial file documented as the process PacketCreator starts. A partial class keeps the process field apart from the flag fields without changing how any caller names it. In the controller I point every myProcess reference at MyGlobals instead of MyGlobals1. The arguments, paths and the assignment to myStreamWriter keep their meaning.

Other places that still use MyGlobals1.myProcess, probably PacketCreator and whatever stops or pauses recording, need the same switch. After that I need to check whether MyGlobals1 is used for anything else before retiring it. Starting again reuses the same Process instance, so the writer has to be replaced on every start, as the comment says. A test should confirm that MyGlobals.myStreamWriter is the StandardInput of MyGlobals.myProcess after a start.